Several places in the search code still build their InfoData messages by casting InfoType values to int before assigning them to InfoType. The message field is meant to carry the InfoType enum itself, and these casts no longer match it, so the file probably fails to build. The column-header-changed notice and the stop-loss/take-profit open, modify and delete requests should be raised with the plain enum values. Receivers should get exactly the same message kinds and payloads as before, with the field typed consistently across senders.

Every InfoData this file creates follows the same pattern: new it up, set InfoType, set Info, then raise InfoHandler with a new InfoEvent. Today each InfoType assignment goes through an (int) cast: Column_Head_Changed, HoldFutures_Send_Message_OpenYingSunSet (in several branches), HoldFutures_Send_Message_ModifyYingSunSet and HoldFutures_Send_Message_DelYingSunSet. That only fits if InfoData.InfoType is an int. Nothing else in the project changes along with this file, so the field is probably already declared with the InfoType enum type. C# will not implicitly convert an int to an enum, which means every one of these assignments is a compile error rather than a harmless redundancy. I still need to check the declaration to be sure.

The fix is to drop the cast and assign the enum member directly. I could instead add a second cast back to InfoType, or turn the field back into an int. The double cast would compile, but it is noise that hides the intent. Reverting the field would undo the point of typing it, which is letting receivers switch on real enum members instead of magic numbers. Assigning the member directly is the smallest change and keeps the file consistent with a typed field.

Behaviour should not move at all. The numeric value behind each member is whatever the enum defines, and the cast never changed it. So anything downstream that compares against the enum sees the same value it saw before. Each Info payload stays as it is. In the open-stop-loss paths that means the selected item in one branch and null in the other. On other tabs, where the generic SET_YING_SUN request goes out without a position, it is also null. Modify and delete still pass the selected item, and the comment describing delete as DEL_YING_SUN_CALLBACK remains accurate.

One detail I want to keep intact: in the open-stop-loss branches the handler is invoked without the InfoHandler != null guard that the column-header path uses. I'm not touching that structure in this edit. I only need to make sure I don't accidentally rearrange those blocks while editing the assignment lines, since several of them look nearly identical.

Beyond this file, I should search the rest of the project for other InfoData construction sites that still cast to int. I should also look for receivers that compare InfoType against int literals or cast it back to int. Those would either fail to build or deserve the same cleanup so that the field's type is used consistently.

For verification, building cleanly is the first check. Beyond that, a test should raise each path and assert what the InfoHandler subscriber receives. The column-header change should arrive as Column_Head_Changed, carrying the column display file. The open paths should arrive as HoldFutures_Send_Message_OpenYingSunSet, with either the selected item or null depending on the branch. Modify and delete should carry their respective enum members together with the selected item. That pins down that the message kinds and payloads are unchanged.